The test helpers start external programs in more than one place, and each copy repeats the same process setup to capture the program's output. One test that runs pdftotext never waits for the program to exit. I want one shared way to run a program and read back everything it prints, so that these copies go away and every caller waits for the program to finish.

Right now Site.Sql builds a ProcessStartInfo for sqlite3 with UseShellExecute off and standard output redirected. It reads to the end, waits for exit, and returns the text trimmed. A registry test does the same thing inline for pdftotext but never calls WaitForExit. I will pull the process part out into a shared function on Site that takes a program and its arguments. It reads all of the output, waits for exit, and returns the text exactly as the program wrote it. It is shared because callers such as the pdftotext test have no Site instance. Sql keeps its trim by calling Trim on the result itself, so the query output callers already compare against does not change.

The pdftotext test then becomes one call to Site.Output. It still has to contain "Villa Rossi" and "000456". Leaving the output untrimmed is right here, because only Sql needs the trimmed form. At the same time, the WaitFor loops in MwRun and RecRun are duplicates, so they move onto AppRun and the tests call App.WaitFor. Both the sqlite results and the PDF text checks should still pass.